When a new project is created, the default settings for the feather preview sliders, the brightness/contrast sliders and the crop tool are written as hard-coded numbers (zeros, preset index 12, custom ratio 1×1). The tool panels keep their own idea of what "default" means. If the two ever disagree, a fresh project opens with values that differ from what the panel shows or resets to. Default project data should always match the panels' own default values, so a new project and a reset panel look the same and a later change to a default cannot drift out of sync.

The method that builds the default project data fills each tool section with literal values. The feather preview background and foreground sliders start at 0, brightness and contrast start at 0, and the crop tool starts at preset index 12 with custom ratio width and height both 1f. These numbers are plain literals, so nothing ties them to the defaults the sliders and crop panel use when they initialise or reset. Someone tuning a panel default would probably not think to look here, and new projects would quietly carry the old value.

I want each of these fields to read from the shared constants the panels probably already use. That covers the two feather slider defaults, the brightness and contrast slider defaults for the brightness-and-contrast panel, the crop tool default preset index, and one custom ratio default shared by both width and height. No other file needs editing for this, so those names must already exist. I still need to check that each constant's type fits its field, an int index versus float ratios, so no implicit conversion creeps in. I could copy the same literals into a comment or leave them as they are, but that keeps two sources of truth, which is the real problem. Other literals in the method, such as zoomValue 100 and the 2.0 seconds animation length, I leave alone for now.

Only freshly built defaults change. Projects already saved keep their stored values. A test should build the default data and assert that each of these fields equals the matching constant. Ideally a second test resets each panel and compares it with a new project's data, so a future mismatch fails loudly.